The names of the summation modes describe the wrong thing. "None" actually means the values get joined as text, and "Summary" means they get added up as numbers. That misleads anyone reading or setting up a column's summation. The modes should be named after what they do, with the same behaviour as now.

Right now the aggregator switches on summationKind. SummationKind.None goes to GetTextSum and SummationKind.Summary goes to GetNumericSum, and anything else throws ArgumentOutOfRangeException. The sum-reference code picks string for None and double otherwise. So None does not mean "no summation". It means text joining, and that is exactly the confusion. I'll rename the members to Text and Numeric and keep the mapping: Text goes to GetTextSum and string, Numeric goes to GetNumericSum and double. Every switch and comparison on the enum has to follow, and so does any persisted or serialized form of it. That part probably needs a look so stored profiles still load. The comment that still says "None" should be updated too.

ExpressionEvaluationContext now takes a second constructor argument. Both here and in ConcurrentColumnValueEvaluator I pass null, which should keep the current behaviour, but I still need to check what that parameter means. Tests should pin down that Text gives a string sum and Numeric gives a double sum, and that an unknown value still throws.